The image viewer's view model has fallen out of step with the reworked model library. That library has reorganized its namespaces and renamed the enum members that identify data tags, parameter sets, camera positions and colour formats, so this view model no longer builds. The viewer should work exactly as it does today. A click should reset the 3D camera to the front view. The 2D and 3D paths should fetch the same amplitude, disparity, distance and calibrated images. The calibrated-range parameter should still cap the colour range. Grayscale mode should still mark invalid pixels.

Today the view model imports the parameter types through a static using of the Parameter model type and refers to enum members by their old names. The click handler sets Current3DCameraPosition to e3DCameraPosition.FrontView. Create3DImage and the 2D switch ask the camera model for DataTagNames.ScalarFloat32Disparity, VectorFloat3DCalibratedA/B/C, GrayAmplitude and ScalarDistance. Both range paths look up RangeCalibratedImageMax in eParameterSet.Device. The turbo-mode check compares Current2DColorFormat against ColorFormatId.Grayscale. The model library now exposes these under different names, so every one of these references breaks.

The cause is the model restructuring. Parameter types now live in a normal JALTETOR.Model.Models.Parameter namespace and are no longer nested in a type. The viewer-control types, including e3DCameraPosition and probably e2DViewerImageTypes and ColorFormatId, moved into JALTETOR.Model.Models.ViewerControl. The ImageBar control already imports that namespace, and ViewerTaskPageViewModel uses eParameterSet.Current, so I follow the same convention here. The fix is to swap the static using for a namespace using, add the ViewerControl using, and map each old member name onto its new one.

I keep this a pure rename and do not redesign anything. The mapping is one to one: FrontView becomes Front, ScalarFloat32Disparity becomes DisparityC, the VectorFloat3DCalibrated tags become CalibratedA/B/C, GrayAmplitude becomes Amplitude, ScalarDistance becomes Distance, and Grayscale becomes Gray. The set that was called Device is probably the one now called Current, because the sidebar in ViewerTaskPageViewModel makes the same switch for the connected camera's parameters. I should still check in the parameter service that Current really returns the device's live values and not some other set. Otherwise the "fix range to 0..parameter" rule would quietly stop firing, or would read a different value.

The edge cases are the fallbacks, which must keep their order. The distance case tries the scalar distance image first and falls back to calibrated C only when the first is missing. If I swapped Distance and CalibratedC by mistake, the fallback order would flip without any compiler warning, so I check that branch by eye. The 3D path and the 2D distance path also both treat a null RangeCalibratedImageMax as "use the image's own range". That null check stays as it is. The DisparityC tag is used for both the 3D disparity source and the 2D disparity view, as the single old disparity tag was, and I keep it that way.

Other places need the same treatment and still need a look. Any XAML or converters that bind to the old enum names will break, and so will the parameter repository's group names (ParameterGroup.Camera became CAMERA elsewhere). The same goes for other view models that used the static Parameter import, or the old IViewerControlModel nameof references that the ImageBar control is already moving away from. The `using static` for PointModel stays as it is, because that type was not reorganized.

For tests, I want a few things pinned down. A click sets the camera position to the front value. Each 2D image type requests the expected data tag from a fake CameraModel. The distance case falls back to calibrated C only when the distance image is absent. A present RangeCalibratedImageMax in the current parameter set clamps the colour range to 0..value for both the 3D and the 2D distance path. The turbo branch is still taken when the colour format is gray.